When someone applies to be my friend, the add-friend button on the best-friend page shows no red dot, though the recent page's add button and the main view's friend button do light up. All of them should show the same pending-application dot so players notice the request.

RedTrigger.Friend_Add_Red is a standalone red key (266). The comment treats it as continuing the sequence of red keys after RedPointType. Nothing that FriendModel does for an incoming application sets that key, so the best-friend page's add button watches a dot that never turns on. FriendModel probably registers the apply key as RedPointType.Friend3 (16), and the recent page's add button and MainView's friend button bind to that. The friend entries in EnumFunctionId (FriendRecent, FriendRecentStranger, FriendApplyForMe) are likewise loose numbers, 3261 to 3263. I'd rather alias these constants to RedPointType.Friend1–3 than have FriendModel also light 266 and keep two keys in step, because then every view follows the single key FriendModel owns.

The test should check that once an ApplyList relation for "bob" is pushed, best.btnAdd's "redPoint" child is visible. I want that check right beside the existing assertion that the find view's list holds one item, before the application is accepted. Whether the dot clears after btnYes still needs a look.